Every call that writes a wave-combiner parameter passes a bare integer for the parameter: 31 for mute, 0 for frequency, 1 for waveform, 8 through 20 for the envelope levels and times. The chord generator, the metallic percussion and cowbell presets, envelope restore and envelope import all rely on these magic numbers. Anyone reading or editing this code has to remember what each number means, and a wrong number compiles cleanly while quietly changing the wrong parameter. I want every one of these call sites to say by name which parameter it sets, with exactly the same behaviour as today.

In the chord-building loop, each voice that has no note, or whose computed frequency is above 5000.1, is muted by passing 31. A playable voice is unmuted with 31 set to 0. Then 0 gets frequency times ten, 1 gets the waveform, and the envelope is laid out across 8 to 14: start level, then time and level pairs whose times are clamped to 1000. Finally 16, 18 and 20 are set to "-". One clue to what these numbers mean is a comment in the import code, which says parameters 8–20 hold the start level and then alternating time and level pairs.

I'll give each parameter index a named integer in a shared Constants class. The names are wcpMute, wcpFrequency and wcpWaveform. The envelope fields are wcpLevel1, then wcpTimeLevelN and wcpLevelN for N from 2 to 7. A shared class fits better than private constants in each form, because the percussion, cowbell, restore and import paths all need the same names, and one definition stops them drifting apart. An enum would force casts at every call, or a change to the SetWaveCombinerData overloads. That is more churn than a pure readability change needs.

The mapping has to be exact. Level1=8 and TimeLevel2=9, and the pattern continues up to Level7=20, with Mute=31, Frequency=0 and Waveform=1. Mixing up a time index with its level index would shift the envelope without any compile error. The import and restore loops set all thirteen slots in order, so they are a good check that the sequence is right. The chord code writes "-" only to the even slots 16, 18 and 20, and those become wcpLevel5 to wcpLevel7. No other literals or behaviour change.

Any remaining literal calls elsewhere in the project still need a look so they can be converted the same way. To test this, I would assert each constant's numeric value against the old literal. I would also check that the chord, cowbell and import paths produce the same wave-combiner data before and after the change.